When a mail with a custom subject is sent encrypted through the key mailbox, the encrypted copy loses the custom subject text and carries only the key prefix plus the plain subject. The custom subject should stay on the encrypted copy, placed after the key prefix, so recipients see the intended subject.

In the separate-email path, after GenerateSeparateEmail builds encrypt_mailItem, the code sets the subject only when selectedFpkKey is non-empty. It uses the formatted encryption_String with encryption_Key and the key, followed by mailItem.Subject. The customSubject is passed into GenerateSeparateEmail, but this assignment then overwrites the subject and leaves it out. So the user's prefix, such as a case number, disappears from the encrypted copy. The fix is to insert customSubject between the key prefix and mailItem.Subject in that same assignment. That keeps the order key prefix, then custom subject, then original subject. The no-key branch stays as it is. I update the comment to match.

The existing Jobs test sends through the "Kommune Sikker Post" mailbox. I add a case that opens an encrypted draft with subject "Case 7b" and sets the CustomSubject user property to "Sag 1: ". It ticks chkSendSikkert and sends. The test asserts that the last sent item's subject is exactly "#K-sikkerpost#Sag 1: Case 7b". That pins both the order and the spacing.